The tests fake keyboard input in two different ways. One test clears and refills MonoGame's internal key list in place, even though another thread may be reading it. Another repeats the reflection call inline. Tests need one shared way to hold keys down that a running game can read reliably.

Right now the frame-driving test reaches into Keyboard's private _keys field, clears it and refills it. The crash test looks up the private SetKeys method and invokes it with a fresh List<Keys>. When the game runs on its own thread, mutating _keys in place could let the game read a half-changed list. The SetKeys route hands over a whole new list each time, so a reader sees either the old keys or the new ones. That is the approach to keep.

I will add a static HoldKeys(params Keys[]) to the Games helper class that invokes SetKeys with a new list built from the arguments. Calling it with no keys releases everything. Both tests then call it, and the now-unused reflection lookups, comment and System.Collections.Generic import go away. The behaviour to keep intact is the existing F1/Enter press-and-release sequence in the crash test and per-frame key input in Frame.